When a unit is chosen for a solute in the buffer composition grid, the concentration is sometimes converted with the wrong unit. This gives wrong molarity, density and viscosity values. The chosen unit name should set the conversion, so that mg/mL, molal and the other units all convert to molarity correctly.

Right now NewSolute.ConcentrationUnits comes from Combo.SelectedIndex. A comment says this only works if the combo items are in the same order as the bufConcentrationUnits values. That assumption is fragile. The units cell is built in another handler and swapped into the row, and under Mono the old cell can remain beside the new one, so the editing combo's item list and order are not guaranteed to match the enum. A test that picks "mg/mL" by name and then checks the molarity would expose the mismatch. Instead of relying on position, I will look up the selected item's text in a fixed list: molar, mg/mL, g/mL, molal, % by wt, % by vol. The index in that list is the unit value.

The enum order in CBuffer probably matches this list, but that still needs checking. If the text is not in the list, Array.IndexOf gives -1, so ConvertSoluteToMolarity should be checked for how it handles that. The new-cell handling also needs fixing, so the stray extra cell is dropped when Mono inserts instead of replacing. Tests should set units by name and check the result. For example, 8.7665 mg/mL of NaCl should give 8.7665/58.443 M, and the molal conversion should be checked the same way.